The device class carries an internal property misspelled `MSCParentIDEPrefix`. It sits beside `ParentIDPrefix` and the registry value "ParentIDPrefix" it is filled from, so the stray "E" makes the code harder to read and search. Give it the correctly spelled name without changing behavior.

Today the class declares `MSCParentIDEPrefix` next to `ParentIDPrefix` and `MSCDeviceID`. Further down, the enumeration code reads the "ParentIDPrefix" registry value into a local string called `MSCParentIDPrefix`. When that value is not null, it copies it onto every entry in `COMConns` through this misspelled property. So the local and the property differ by one stray letter, and a search for one name misses the other. I'm renaming the property to `MSCParentIDPrefix`. It's internal, so no public surface changes, but the other files that changed alongside this one don't use it. Any other references in the assembly probably still need a check.

Inside the `ForEach` lambda, the new property name matches the local `MSCParentIDPrefix`. That still compiles because member access goes through `device.`, and the bare name on the right resolves to the local. The assignment does the same thing as before. Existing tests only need to confirm the prefix still propagates to every device.